The data-access class clsDbCustomerOEMProduct is a partial class that declares several overloads of GetDataTable, GetDataTableSort and GetDataTableLikeSort, but the `Overloads` keyword is applied inconsistently across the overloads of each name. Visual Basic requires every overload of a name to agree on `Overloads`, and this mismatch probably now breaks the build or draws compiler errors. I want all overloads of each of these names to agree on the modifier, so the project compiles cleanly and matches the convention used by the other clsDb classes. Callers and query behaviour must not change.

Right now this class declares GetDataTable in three forms: connection only, connection plus a ParamArray of SqlParameter, and connection plus the two key values lngfldCustomerOEMID and strfldProductCode. It also has matching GetDataTableSort forms that take an extra strOrderBy, and at least one GetDataTableLikeSort. All of them are declared `Friend Shared Function` with no `Overloads`. Because the class is `Partial`, other overloads of some of these names probably sit in another part or further down this file, and some of those probably carry `Overloads`. Visual Basic rejects a name where some overloads say `Overloads` and others do not, and that is the most likely cause of the trouble. GetDataTableLikeSort appears only once in what I am editing, so its partner overloads probably live elsewhere and I still need to check how they are declared.

There are two ways to make a name consistent: add `Overloads` to the bare declarations, or remove it from the ones that have it. In the companion classes the choice depends on the class. clsDbFreshStockType and clsDbBoningEntry gain the keyword, and clsDbKill drops it. For this class I am adding it, so the declarations here line up with whichever part already uses it. This avoids touching the other part of the partial class. Before I do that, I need to confirm that no overload of these names elsewhere in clsDbCustomerOEMProduct is deliberately left bare. If one is, I have only moved the mismatch somewhere else.

The keyword has no effect on how calls resolve. The class is NotInheritable and inherits no members with these names that it could shadow, so adding `Overloads` only documents intent and satisfies the consistency rule. Choosing between the connection-only overload and the ParamArray overload, or between a SqlConnection-only call and the key-value overload, works exactly as it did before. The bodies, the SQL text and the return type clsDtCustomerOEMProduct stay the same. I still need to check any other same-named methods in this class, such as GetDataTableLike, GetDataRow or GetDataSet, that might have the same mismatch.

The main check is that the project compiles without the overload-consistency error for this class and for the other clsDb classes changed alongside it. Beyond that, a small test should call each GetDataTable and GetDataTableSort form, including a ParamArray call with zero parameters next to the connection-only form, and confirm that each reaches the intended overload and returns the same rows and order as before.